The seed inspector and technical-responsible IDs from the initial data load are scattered across the test classes. Some are copied as literal GUIDs, and some borrow ControleTests.Inspetor. Every test should use one shared definition, so that a seed change needs only one edit.

This test inserts a SIVPP_CIPP row. For the inspector it reaches into ControleTests.Inspetor, and for the technical responsible it hard-codes the 55555555-…-552 GUID. CivTests and CippTests each keep their own private copies of both values. DescontaminacaoTests wraps ControleTests.Inspetor in a property, and another test uses ControleTests.Inspetor directly. So the same seed identities live in several places, and tests depend on ControleTests only for a constant.

I'm moving Inspetor and Responsavel into TesteBase, next to Empresa and UsuarioId, with a comment pointing at the seed script they come from. All these test classes derive from TesteBase, so the unqualified names resolve there. That is why this call can simply use Inspetor and Responsavel. The per-class copies and the ControleTests field then have to go, or they would shadow or duplicate the base members. The GUID values stay the same, so the inserted rows and the assertions on the two stamps, "Carimbo Inspetor" and "Carimbo RT", are unaffected. The existing tests should still pass with no change in behaviour.